When a view finishes loading while the selected tab page holds no view control, the handler that decides whether to close the wait dialog throws instead of treating the page as matching no view. The handler should just leave the dialog open in that case, without crashing.

Two handlers in this form compare e.ViewName with the name of the first control on tabControl.SelectedTabPage. They read it as Controls[0]?.Name. The null-conditional doesn't help here, because indexing an empty control collection throws an out-of-range error rather than returning null. The existing comment even says so. So a view that finishes in the background while an empty page is selected ends in an exception, not in a quiet no-match.

I'll check Controls.Count > 0 before indexing and use null otherwise. A null name never equals a real view name, so the wait dialog stays open, and that is what should happen for a page without a view. I could wrap the access in a try/catch, but that would hide the intent. The same line appears in both handlers, so I'll fix both the same way and update the comment. A test should select an empty page, raise each event, and check that there is no exception and that CloseWaitMsg is not called.